The macOS controller no longer builds against the shared logic and logging code: the clipboard auto-clear check expects a decision value that does not exist. Also, a failed vault call logs only its error code, so the log cannot tell which operation failed.

The clipboard guard returns a ClearDecision. The shared enum now has Clear, SkipDisabled, SkipUnknown and SkipChanged, but the controller still compares against ClearNow, so it does not compile. I'll compare against Clear. That way the pasteboard is still wiped only when the guard says so, and every Skip value still returns early. MacLog now lives in LorbeLia.Mac.Platform, which is already imported, so the LorbeLia.Mac.Ui using looks stale and can go. I'll check that nothing else in the file still needs that namespace.

In the vault wrapper, a CoreException is logged as just "vault call failed: code" before it becomes VaultResult.Fail with the retry delay. Many calls go through that wrapper, so the code alone says nothing about which one failed. I'm appending Environment.StackTrace, the stack at the catch, which names the calling path. I'm not using MacLog.Error here because it adds a stack only in development builds, and I want this context in installed builds too. The extra lines make the log grow faster, but MacLog rotates the file past 512 KB.

Tests should pin down two things. First, the pasteboard is cleared for Clear and untouched for each Skip value, with the guard disarmed either way. Second, a failed call still returns Fail with the core's code and RetryAfterSeconds unchanged.